The data-access project does not build cleanly. Inside the MILELOR.Food.DAL namespaces, code that writes System.DateTime.Now, including the VipDebt default date and the oper_date stamp on save, no longer resolves to the framework type. Some files also carry using directives for namespaces that are probably gone or unused. The goal is a clean build with no change in behaviour: the same one-month-back default date, and oper_date still taken from the server clock.

The VipDebt data class uses System.DateTime.Now in four places: twice for the default date, which is now minus one month (AddMonths clamps at month end, so 31 March gives late February), and once each in the insert and update paths to fill parameters[9], oper_date. The class sits in MILELOR.Food.DAL.ZalmeRia.VipDebt. The project also has MILELOR.Food.DAL.System and MILELOR.Food.DAL.Interface.System. C# looks up a leading "System" through the enclosing namespaces first, so it probably finds MILELOR.Food.DAL.System and fails to find DateTime there. Renaming the project's System namespace would solve it too, but other code uses it through using directives, so that ripples much wider. Prefixing with global:: pins the lookup to the framework namespace and touches only the affected references. The file's using MILELOR.Food.Common is probably dead, so I drop it.

The same clash affects other DAL files. They need global:: on their using System directives inside namespace blocks, on catch clauses that name System.Exception, and on fully qualified System.Data types. Stale usings such as DAL.Manager, DAL.Common and IDAL also come out, and the factory's properties move to short interface names. None of this should change runtime behaviour. A test should pin that the default date equals DateTime.Now.AddMonths(-1), including the end-of-month clamp, and that a save writes oper_date close to the current server time rather than a value from the caller.